Class and file identifiers print the wrong block prefix. The block enum gives several names to each value, so formatting a block yields whichever alias the runtime picks instead of the usual one, such as "IP". Printed IDs like "IP.1.02" should be stable and readable.

Right now ClassID.ToString builds its prefix by string-concatenating _block, so it relies on the enum's own ToString. FileID.ToString does the same with Block. PelbetroBlock holds several names for each numeric value. When names share a value, the enum formatter's choice is not the one we want. The existing test hid this because it only asserts that the string ends with ".1.02".

I'll add a fixed table of first names, in value order: EVDOS, CB, IP, Register, VM, OPT, TDM, ECSInfo. A lookup method will use it, and FileID can share it through internal access. That beats reordering or removing aliases, which other code probably uses. The table assumes these values run from 0 upward; the test's cast of 2 to IP agrees. For a value at or past the table's length, the lookup falls back to the enum's ToString. EVDOS still prints without a prefix in both types. The test should assert the exact string "IP.1.02".